The BMP380 form's streaming methods, FIFOStreamingData and FIFOBMP380StreamingData, get called from a background reader thread and touch the grid directly. That is a cross-thread UI access. Updates need to land on the UI thread so streaming works reliably, and tests that pump the message loop should see the updates.

FIFOStreamingData and FIFOBMP380StreamingData write straight into the grid. When the background reader calls them from its own thread, the grid is touched off the UI thread. WinForms either throws or behaves unpredictably in that case. Any exception would probably be caught and only logged like the conversion failures, so the frame is quietly lost. The fix is a guard at the top of each method. If InvokeRequired and the handle exists, it BeginInvokes itself with the same arguments and returns. I pick BeginInvoke over Invoke so the reader thread never blocks on the UI, which avoids deadlocks while the form closes. I check IsHandleCreated because BeginInvoke needs a handle. Without a handle InvokeRequired returns false anyway, so the body runs directly. The existing row-range behaviour stays unchanged, since the marshalled call reruns the same body.

Because the work is now posted, tests have to run a real message loop to see it. The BMP380 test fixture's Pump currently loops DoEvents with Thread.Sleep(20). It will run Application.Run on an ApplicationContext, with a WinForms Timer that exits after the given time and leaves anything still queued. The BMM350 fixture will reuse that Pump. A test should stream data from a worker thread, pump, and assert that the grid rows hold the values.